In the template-settings view model, each of the three paged lists can be left showing an empty page after its source data shrinks. Say there are 120 items at 50 per page, the user is on page 3, and the list drops to 60 items. The current page index is not pulled back, because the clamp only fires when the count is an exact multiple of the page size. The index should always fall back to the last page that really exists, with a partial last page counted as a page, so the user sees data.

All three refresh paths follow one pattern. Each one sets its page size to 50 when it is 0. Then it checks whether the current page index is past the end, and if so sets it to Count / PageSize. The catch is the extra guard `Count() % PageSize == 0`, which makes the clamp run only when the items fill the pages exactly. With any remainder the clamp is skipped, so an index beyond the real last page stays as it is and the else branch runs with it. That branch probably builds the page from that index, which gives an empty view.

The cause is that the page count is computed with integer floor division. That is only right when there is no remainder. Dropping the modulo guard alone would not be enough, because with floor division a valid partial last page would be clamped down one page too far. The fix is to work out the last page as a ceiling, (Count + PageSize − 1) / PageSize. I use that value both in the comparison and in the assignment, and I keep the `Count() > 0` guard so an empty list still goes to the else branch. PageSize is already forced to be non-zero just before this, so the division is safe.

I make the same change in the blocks for pages 1, 2 and 3 so they behave alike. Tests should cover a count that is an exact multiple, such as 100 items at 50 per page with index 3, which should become 2. They should cover a partial page, such as 60 items with index 3, which should become 2, and 60 items with index 2, which should stay 2. They should also check that an empty list does not hit the clamp.